The screen dump the tests read shows no hint or tutorial arrows, so no test can check that a hint points at the right cards. The dump should list each arrow the camera shows, with its position. Existing dump comparisons must not break because arrows appear.

The program's dump prints cards, buttons and text, but never the objects that carry a HintArrowBehaviour. I want it to print an "arrow" line for each active one, with its viewport position. Then a play test can check that a hint puts two arrows on screen: one at the ace and one at its foundation. That new output touches StrategyTests. There, the pause-and-resume test compares the sorted dump from before the pause with the dump after it. Today it only filters out "text Text-Time" lines. The arrows of an open hint are probably not restored after the pause, so arrow lines would show up on one side and not the other.

Filtering "arrow " lines out of that comparison as well is the honest fix. I don't want to make the pause keep the arrows. For readability I'll pull the filter into a small local predicate and use it on both sides. I'll also change the comment to say arrows are not kept. The other asserts, the hint count of 4 and the undo checks, stay as they are.